In the settings page builder, the local stack panel that holds the patrol and handling controls is named `options`, the same name as the form's settings field. Every read of the real settings has to be written `this.options.…`, and the two are easy to mix up when the method is edited. I want the panel to have a name that cannot be confused with the settings object, with the page looking and behaving exactly as it does now. The same goes for similar misleading local names elsewhere in the project.

Right now `SettingsPage` creates a `StackPanel` with `Stack()` and stores it in a local called `options`. The same method also reads the field `options` for the initial toggle states and the interval text. Only the `this.` prefix keeps them apart: `this.options.Automatic`, `this.options.Notify`, `this.options.PetVisible`, `this.options.Interval`. A bare `options` means the panel. Code like `options.Children.Add(notify)` sitting next to `FormToggle("显示提醒通知", this.options.Notify)` reads as if both point at the same object, and a missing `this.` would quietly bind to the wrong thing.

The fix is to rename the local. I'll call it `panel`, since it is the container that ends up inside `Card(...)`. Renaming the field is the other choice, but the field is used all over the project, for example in the code that compares `options` with `candidate` when saving. That would touch far more code for no gain. Renaming the local keeps the change inside one method.

Every use of the local has to switch over. That covers the `Children.Add` calls for the toggles, the description texts, the gateway and startup switches, the actions row, the `Gap` calls, the two `FormField` calls for the interval and the theme choice, `FormMessage(panel)` for `activeSettingsMessage`, and the final `body.Children.Add(Card(panel))`. The `this.options` reads can stay as they are. Once nothing shadows the field, the `this.` is redundant but harmless, so I'll leave it.

The part that needs care is the `save` delegate body, between the theme field and the actions row. Any bare `options` in that closure binds to the panel today. After the rename, the same word would bind to the settings field, or stop compiling if the member it uses doesn't exist there. I still need to read that body. If it refers to the panel, I rename it to `panel`. If it already means the settings, it probably uses `this.options` and nothing changes.

The same clean-up goes into a few other files, again with names only and no logic change:
- the event handler copy is called `handler` instead of `visible`
- the probe spelling variable becomes `spelling`
- the packet's source and target address strings get full names in place of `a` and `z`
- the "settings differ from baseline" flag is named `baselineChanged` in place of `local`
- the adapter IP properties become `properties`
- the DNS summary string becomes `summary` in place of `address`

For testing, this is a behaviour-preserving rename. The check is that the project still builds, and that the settings page lists the same controls in the same order with the same gaps. After saving, the initial values still come from the stored settings. `activeSettingsMessage` still points at the message element inside the settings card.